A polyline whose stroke has its dash cap set to square does not render. Its pixels never show up in the painted output, while the same line with another cap draws normally. Square-capped strokes should draw like any other stroke.

A polyline with StrokeDashCap set to PenLineCap.Square goes through the rendering context's RenderPolyline path. Probably, when the cap is turned into the pen's dash cap, the square value has no valid match, so setting up the pen fails or the stroke is skipped. The other cap values seem to work, which points at the mapping of this one value rather than at polyline rendering as a whole. I want to fix it at that mapping so square falls back to a supported dash cap, likely flat. Adding special handling around the polyline call would leave other shapes that use the same pen setup still broken. I still need to check whether those other shapes share the code.

The test should extend the existing scene test. It draws a thick blue horizontal polyline from (10,100) to (190,100) with a 5-pixel stroke and a square dash cap, paints the control onto the bitmap, and checks that the pixel at (100,100) is near blue. Using the midpoint keeps the check away from the cap ends, so it tests whether the stroke is drawn at all, not how the cap looks.